The SVG renderer takes a drawQuietZones parameter, but setting it to false has no visible effect. The output still reserves the full quiet-zone margin around the code, so the symbol looks the same either way. When a caller asks for no quiet zones, the SVG should contain only the actual code area. It should fill the viewBox edge to edge with correctly sized modules.

Right now GetGraphic sets count from qrCodeData.ModuleMatrix.Count and loops over every row and column, whatever drawQuietZones says. The flag never reaches the drawing code. The matrix probably includes the 4-module quiet border on each side, so the light margin is always rendered and counted in the module size (num1/num2, derived from count). The fix is to pick an offset of 4 when quiet zones are off and 0 otherwise. I shrink count by twice that offset, so the module size is computed over the visible area only. The loops then run from offset + count - 1 down to offset, and I subtract offset from the indices when computing x and y, so the first visible module sits at 0. The lookup still uses the raw indices against ModuleMatrix[index2][index1].

An alternative would be to keep the full matrix and shift or clip the viewBox. But the module-size calculation already depends on count, and shrinking count keeps everything consistent. I still need to check that the matrix really carries a 4-module quiet zone in every case. A test should render with drawQuietZones false and check two things: a dark finder module sits at coordinate 0, and the module size equals the size divided by (matrix count minus 8).